The quick-save command for drawing collections (DwgColQui) writes the open drawings to QuickSave.dfc in the Data folder beside the plug-in, but nothing checks what ends up in that file. The filter that keeps only drawings with a folder path hard-codes a backslash, when it should follow the platform's directory separator. I want the saved set pinned down: the header, the version line, and one reopenable path per open drawing, each followed by the Model field. That way a regression in the saved set is caught before users try to reload it.

Today CollectionQuickSave in DwgCmdUtils walks the open document names and writes a line only for those that carry a folder. It decides that with DwgNam.Contains("\"), a literal backslash. On Windows that works, but it duplicates what IO.Path.DirectorySeparatorChar already expresses, and it ties the filter to one separator. I'm switching the check to DirectorySeparatorChar. Every kept line is still written as the name plus "¦Model", and the loaders probably read only the path part.

The bigger gap is that the command has no test. In GapTests I'll add one that starts from a clean state. It closes every open document with CloseAndDiscard so stray drawings can't add lines. Then it creates two empty drawings with Database(True, True).SaveAs into a temp folder, opens both through the DocumentManager, and runs the command via Drawing.Feed. The drawings go into a temp subfolder, so each name has a real folder path and passes the filter. The output should contain "DS> Set With (2) Drawings Saved to ". The file should read back, in the default encoding because of the "¦" character, as exactly four lines: "ZalvaVio Drawing Set", "1.0", then each file path with "¦Model".

The expected order matches the opening order. That probably reflects how the document list is enumerated, and I should confirm it isn't sorted. The Data folder sits beside the assembly that holds DwgCmdUtils, so the test creates it if it is missing. A Finally block closes the opened documents and deletes QuickSave.dfc, so a failed assertion doesn't leak state into other tests. Unsaved, nameless drawings fall outside this test. It only covers the case where every drawing has a path.